The travel/meals window code has a misspelled field for the meals panel: it is called "Maels" even though it holds the "Meals" transform. The same typo appears in the sibling window class that duplicates this logic. That makes the code harder to search and read, and invites mismatched names. Fix the spelling so the field matches the panel it refers to. Behaviour must stay exactly as it is.

The class keeps a private Transform for the meals panel. Init fills it from `_view.transform.Find("Meals")`, but the field is spelled `MaelsPanel`. It is used in five places. One is the declaration. One is Init. One is the tween chain that slides TravelPanel down and then brings the meals panel back with `DOMoveY(0, ...)`. The last two are TravelClick's reverse slide with `DOLocalMoveY(-2000, ...)` and the reset that puts the meals panel at local zero. A search for "Meals" never finds these uses, which hurts readability.

The fix is a plain rename to `MealsPanel` at every use. The field is private, so no outside code should depend on the name. A near-identical class has the same misspelled field, so I rename it there too and keep the two consistent. In that class I also rename the one-letter `I` image locals to `img` while I'm there. I'm not touching the tween logic. The mix of world-space `DOMoveY(0)` and local-space `DOLocalMoveY(-2000)` is left as it is, and the existing comment about it still holds.

Nothing changes at runtime. The serialized hierarchy lookup still uses the string "Meals", and only identifiers change. The main risk is a missed reference, and the compiler catches that, so a clean build is the real check. A quick manual test should toggle between the travel and meals panels and confirm both slide in and out as before and that the reset still puts the meals panel at the local origin.